In this activity, the value returned by GetUniqueChipId is stored in a local called deviceAddress. That name misleads readers into thinking it is a bus or node address. It is really the chip's unique ID. The name should say so, to keep logging code easy to follow, and behaviour should stay the same.

The activity builds a NodePropertiesProxy on ActivityContent.CommunicationManager and asks it for GetUniqueChipId(node). It keeps the result in deviceAddress. If the string is non-empty, it raises an informational MainActivity loggable event formatted with Strings.UiString18, then calls base.RunActivity. The name deviceAddress suggests a network or node address, which is not what the call returns. I am renaming the local to chipUid so it matches the method and the comment above it. Nothing else in the method changes: the null-or-empty guard, the log level, the event type, the format string and the final base call all stay as they are.

This is a purely local rename, so no other code depends on it. It belongs with the other naming cleanups in the same pass: the Commmanager and STATUCS typos, and commandManager being renamed to commManager. No new test is needed. The existing tests should still show one log with the chip ID when it is non-empty and no log when it is empty.